When the Vinco NFC-e integrator is not ready, choosing "Yes" to "Tentar reiniciar o processo" does not restart it, and emitting a note with no integrator loaded crashes instead of failing cleanly. The retry answer should be honoured, and emission should try to bring the integrator up first.

In the readiness routine, when `integrator` is still null after `InstanciarVinco()`, the `Message_Box.SN` prompt asks whether to try restarting the process. The code negates the answer, so the restart branch runs when the user declines and is skipped when they accept. Dropping the negation makes the restart run on "Yes". In the emission method, `integrator.Contingencia` is read right at the start of the try, with nothing checking that `integrator` exists. If it was never created, that read throws a null reference.

I'd add a guard at that point. If `integrator` is null, call `Checkup()` and return false when it fails. Then reassign `integrator` from `VincoNFCe.integrator`, which is probably the shared instance that `Checkup` fills in. Another file's `FinalizarVenda` reads `VincoNFCe.integrator.Contingencia` the same way and gets a null check there too. Tests should cover the "Yes" answer triggering the restart, emission with no integrator where `Checkup` fails returning false without an exception, and finalizing a sale with a null integrator.